The two time-parsing helpers for Micros text have misleading names inside them. GetTime takes its "HH:MM" text in a parameter named for a date, and GetDate takes its "YYMMDD" text in a parameter named for a time. The local variable in GetDate that holds the year is named for a month or day, and a comment is needed just to explain that. Anyone reading or changing these methods is likely to confuse them. Please make the names say what they hold, without changing what either method returns for any input.

GetTime accepts a five-character string such as "14:35". It returns DateTime.MinValue when the length is not 5. Otherwise it builds a DateTime from DefaultDT's year, month and day, plus hours from Substring(0,2) and minutes from Substring(3,2). Null or unparsable text throws, and the catch turns that into MinValue. GetDate accepts six characters in the form "YYMMDD". It reads the first two as a number and adds 1900 or 2000 depending on a comparison with DateTime.Now.Year % 99, then builds a date from that year, month and day. Both methods work. The trouble is only in the names: GetTime's parameter is sMicrosDate and GetDate's is sMicrosTime, exactly the wrong way round, and GetDate stores the year in iMonthDay.

The cause is simply mislabeling. The comment "This holds the two-digit year, not a month or day" exists only to correct a bad variable name. Once the variable is called iYear, the comment adds nothing and I can drop it. I will swap the parameter names so each matches its method, sMicrosTime for GetTime and sMicrosDate for GetDate. I also want to drop the DT temporaries and return the constructed DateTime directly, since the variable adds no meaning.

I am deliberately not restructuring anything else. I could switch to DateTime.ParseExact or TryParse, or rework the century cut-off that the comments describe. Either would change observable results, though: ParseExact validates the separator that GetTime currently ignores, and it applies its own two-digit-year rules. This pass is about readability and must keep every input mapping to the same output. The length checks, the substring positions, the % 99 comparison and the catch that returns MinValue all stay as they are. The same kind of naming tidy-up fits elsewhere in the project, for example the name parser's throwaway "g" string and the "NETWORK SERVICE" account string held in strA in the mutex setup.

Renaming a C# parameter is not entirely internal. Any caller that passes sMicrosDate: or sMicrosTime: as a named argument would stop compiling. I still need to search the solution for named-argument uses of these two methods. Positional callers are unaffected.

Tests should pin the current behaviour so the rename is provably neutral. For GetTime: "14:35" gives DefaultDT's date at 14:35:00, a separator other than ':' gives the same result, and null, a wrong length or "25:00" give MinValue. For GetDate: "240315" gives 15 March 2024 when the current year is 2024, a wrong length or null gives MinValue, and month 13 gives MinValue.